Several methods in the Helligion enemy script use generic local names such as num, gameObject, component, vector and array. That makes the flee check, the item drop, the skill spawns, the target lookup and the damage popup harder to read. A local called gameObject also hides the MonoBehaviour property of the same name. In the lava skill, the spawned object is cast and stored in a variable that is never used. The locals should get names that say what they hold, and the unused variable should go. Gameplay behaviour must not change at all.

The script works, but its locals say nothing about what they hold. In the run-away branch, num is the distance to awayPosition; pursuit resumes once it drops below agent.stoppingDistance + 1. A little further on, a second num is the distance to the chase target, which switches to STATE_WALK when it exceeds agent.stoppingDistance. DropItem keeps the spawned drop in gameObject and its CreateItem in component. The stomping skill and the health popup also use gameObject for what they instantiate. Instantiate_Skill names its predicted strike point vector, and the target lookup stores its tag search in array. None of these names helps a reader follow the logic.

I'm renaming each local after its role. The flee distance becomes awayDistance and the pursuit distance becomes distance, so the two checks no longer look alike. In DropItem I use drop and item. The parented stomping effect becomes stomping, the predicted landing point becomes predicted, the tagged objects become targets, and the damage popup becomes point. I considered leaving the names and adding comments instead, but the comments already there explain intent, and they still can't fix a local that hides an inherited member. Renaming is the smaller and clearer change.

The local named gameObject is the real hazard. Inside those methods it hides MonoBehaviour.gameObject, which is why the surrounding code has to write base.gameObject to reach the enemy itself. After the rename, any reference to the old local that I miss still compiles, because it now quietly binds to the component's own gameObject. In DropItem that would call SetActive on the enemy instead of the drop. In the stomping and popup methods it would change the enemy's parent or its scale. So I have to check every use inside those three methods, not rely on the compiler. For num, component, vector and array there is no inherited member to fall back on, so a missed use would fail to compile.

In the lava skill method, the result of instantiating lava_skill is cast with as GameObject and assigned to a variable that is never read. I keep the Instantiate call with the same prefab, position and Quaternion.Euler(0f, 45f, 0f) rotation, and simply discard the result. The cast had no side effect, and the lava_skill guard and the RunAway(is_left) call that follow stay as they are.

Nothing outside this class should need to change. All the renamed identifiers are method locals, and no fields, serialized names or public members are touched. Inspector bindings and prefabs therefore keep working. I'll still search the project for the class name to make sure nothing reaches into it by reflection or string lookup, though I expect nothing will.

A test should pin down that behaviour is unchanged. The enemy should stop fleeing once within stoppingDistance + 1 of awayPosition, and walk whenever the target is farther than stoppingDistance. A drop should carry one of the configured ids with amount 3 and end up active, while the enemy itself stays active. The predicted strike should land at twice the second sample minus the first on x and z, with y at 0; samples at x = 4 and x = 6 give x = 8. The damage popup should carry health in its z scale, and the stomping effect should be parented to the enemy. Lava should still appear at the player's position before the enemy runs away.